On the reward panel, watching the ad more than once keeps doubling the reward list: 2 rewards become 4, then 8, and so on. The ad bonus should double the rewards exactly once. Also, reward items under the reward root should return to the object pool when the panel is destroyed, not be left behind.

Right now `OnAdFinishedEvent` copies `m_rewards` and prepends the copy whenever the ad reports both show and reward success. Nothing stops a second run, because `m_ADButton` stays interactable. I can make the ad a one-time bonus by setting `m_ADButton.interactable = false` inside the success branch. A private bool guard would also work, but disabling the button stops the repeat and shows the player why in one step. A failed or skipped ad leaves the button usable, which is what I want. I'll update the comment to say the list is doubled once.

`BeforDestroy` only calls the base method and clears the button listeners. The reward entries under `m_RewardRoot` are probably taken from `GameObjectPoolMgr`, so they should go back through `Recycle`. I'll walk the children from the last index down to zero, because recycling probably reparents each child and would shift the indices. This belongs with the timer cancellations I'm adding in the other panels' destroy paths.

A test should check three things. After one successful ad, the count doubles and the button is disabled. After a failed ad, the button is still enabled. After destroy, `m_RewardRoot` has no children left.